The event forwarders in this file pass each callback to the listener through short, meaningless method names such as Ht, Lq and UvI. The listener side is being given readable event names. Log, server-certificate, status, request-text and warning events need to keep reaching it under those names.

Each forwarding method here checks that listener is not null and then calls it with the same arguments. The calls go out as Ht(code, message), Lq(data, first, second, third, flags), UvI(message), UvY(message) and Hv(level, message). The listener interface is being renamed to OnLog, OnServerCertificate, OnStatus, OnRequestText and OnWarning. Other wrapper classes in the namespace are moving to those same names at the same time. Once the old names are gone, this file no longer compiles, so each call has to point at the new name.

I keep the argument order and the null checks exactly as they are. Only the target name changes, so nothing happens when no listener is attached.

I still need to check that the mapping is right: UvI to OnStatus and UvY to OnRequestText, since both take a single string. I also need to check the files not yet updated for leftover old names. A test should raise each of the five events on a stub listener and confirm that the matching method gets the same arguments. It should also confirm that a null listener causes no error.